The portal challenges page should list challenges by their showOrder value compared as numbers, so a challenge with showOrder 10 comes after one with showOrder 2, not between 1 and 2 as plain text ordering would put it. Nothing in the test suite checks this ordering today, so a slip back to text comparison could go unnoticed. Please add test coverage that pins the numeric ordering of the full challenge list.

The existing portal challenge test builds one ChallengeWindow (CC_PORTAL_CHALLENGE_PEL, showOrder 1) plus a pellet and a PelletGet, runs 120 frames, and checks the window name, the saved completed-challenge dump, the popup and the completed count. It never looks at the order in which PortalStatisticController hands the challenges out. The risky case is showOrder arriving as a string attribute: if it is sorted without parsing, "10" sorts before "2". The controller probably parses it already, but that still needs a look before I rely on it. Either way, a test is the right way to keep it that way.

Rather than write a separate fixture, I extend the same walled level with two more ChallengeWindow entities, C10 with showOrder 10 and C2 with showOrder 2. I place C10 earlier in the level than C2 so that neither level order nor text sorting gives the expected result by accident. These two windows need only enabled, challengeID and showOrder. The extra windows should not disturb the existing assertions, because the dump and completed count depend only on PEL being earned. I then call GetChallengesAll, take each entry's GetID, and assert the sequence is PEL, C2, C10. Including the one-digit value 1 alongside 2 and 10 also checks the low end of the ordering. The assertion has to be on an exact, ordered sequence, not on set membership.